When starting a capture fails, the application is left half-started. This happens either when the driver rejects the capture file setting or when the start itself does not succeed. The capture flag still says a capture is running. The jump, reference and number menu items, the chart scrollbars, the mode and display combo boxes, and the log, trigger and setting buttons stay disabled. The user cannot retry or do anything else without a workaround. A failed start should put the flag and those controls back to their idle state so the user can fix the problem and try again.

The capture start routine probably sets `Analyze.capStartFlg` and disables a group of menu items and toolbar controls before it talks to the driver. That is why the old comment on the `netana_set_filelist` error path says the flags stay as they are. It has two failure exits. The first is the early `return` after `ShowDriverError` reports a failed capture file setting. The second is the case where the main start condition is false, so `timer_ANA_CAP` never starts. Neither exit undoes anything. The application thinks a capture is running, and the controls needed to change settings or retry are still locked.

I want one private helper that both failure paths call. It clears `capStartFlg` and resets `Analyze.autoRstEv`. It also enables the jump, reference, number and previous menu items, the X-axis scrollbars on `chartEx_ANA_CYCLE` and `chartEx_ANA_CYCLE2`, the capture mode and display line combo boxes, the log save and read buttons, the trigger button, and the two setting controls. I call it just before the early `return`, and from a new `else` branch on the start condition.

The stop path probably already re-enables a similar set, and reusing it is tempting. However, it likely also stops the driver capture or the timer, which makes no sense when capture never began. A small helper that only reverses the UI and flag state is safer. I still need to check that its list of controls matches exactly what the start path disables, so nothing is left locked and nothing is enabled that should stay off.

The counters reset at the start stay reset; I only update the comment to describe that. On the `else` path, `Analyze.capStartTime` is still assigned after the rollback, because the assignment sits after the if/else, and I leave that alone. A test should force `netana_set_filelist` to return an error and, separately, make the start condition fail. In both cases `capStartFlg` should be false, every listed control enabled, and the capture timer not running. A successful start should still leave the controls disabled and the timer started.